In the commodity detail grid, the rate and additional-rate columns are compared as text in two-decimal form. On a saved row, the rate that was not just edited keeps the form it was read back in (12.5 rather than 12.50), so the checks between the two rates can go wrong. Both rates should always be compared in the same two-decimal form.

When a cell in GrdDtlCommodity ends editing, the branch for columns 4 and 5 reformats only the edited cell through ClsCommon.val(...).ToString("0.00"). The string comparisons that follow assume both rates look like "12.50". On a freshly typed row that mostly holds, but on a saved row the untouched rate is still in its read-back form, such as 12.5, so a comparison between "12.50" and "12.5" gives the wrong answer. The branch is also chained with else to the preceding block, so it only runs when that block is not taken. That coupling probably isn't intended, and I'll make it a separate if.

I could normalise rows as they are loaded instead. But then every path that fills the grid would have to remember to do it. Formatting both columns 4 and 5 right before the comparisons keeps the rule in the one place that depends on it. The null checks after the formatting stay as they are. A test should add a row, set the rate to 5 and the additional rate to 1, and expect one message box; answering No should leave the additional rate empty. Entering 0 should then leave "0.00".